When a pile count is typed into the count box and a toolbar button or menu is used straight away, the box's own check never runs, because those controls do not take focus. The pile-spec grid and its support arrays then drift out of step. Entering a count and acting on it immediately should give the same result as tabbing out of the box first.

In the loop over GridofPile, the code ends the grid edit and, when hNum differs from the grid's RowCount, saves column 0 and resizes the grid to the new count. The support arrays and grids that are read further on are probably sized by the Validating handlers of Txt_gm0013 (for index 0) and Txt_gm0017 (for the other index). Those handlers only fire when focus leaves the text box. Tool buttons and menu items do not take focus, so the cursor stays in the box, the check is skipped, and the later reads work against arrays sized for the old count.

The fix is to call the matching Validating handler myself inside the hNum-mismatch branch, before anything is copied or resized. I pass the box as sender and Nothing for the event args. I still need to check that both handlers work with Nothing there, in particular that they never touch e.Cancel. Calling the handler directly is better than forcing focus away, because moving focus could fire other events. The same check may also run twice when the user tabs out normally, so it has to be safe to repeat. A test should type a new count, click a toolbar action without leaving the box, and confirm that the sizes agree and that column 0 values are kept when the grid grows or shrinks.